The cutscene classes produce compiler warnings and carry needless clutter. Several cutscene builders cast the scene config to a local variable that is never used. `BuildCutscene` stores its result in a temporary only to return it on the next line. Some chat frame calls pass a redundant `(SpeakerConfig)null` cast for the second speaker. This noise hides real warnings and makes the builders harder to read. The goal is to tidy these spots across the scene cutscene classes so the code is cleaner and builds without these warnings. Every cutscene must behave exactly as it does today.

In this class, `BuildCutscene` looks up the key in `cutscenesBuilders`. If the key is present it calls the builder, otherwise it yields null. The result goes into `cutsceneToReturn`, which is then returned. `GetCutscene006` and `GetCutscene007` both begin by casting `MainSceneHandler.Instance.SceneConfig` to `Sc004SceneConfig` into `scene`. Neither method reads it afterwards, since they only use `chat`, `Florence` and `MainCharacter`. Both methods also open a chat frame with Jeremy alone by passing `(SpeakerConfig)null` as the second speaker. The same patterns repeat in the Sc010, Sc014 and Sc015 cutscene classes, so I am treating this as one sweep rather than a fix to a single file.

The unused locals are the main source of the warnings. Dropping them is the obvious fix. I could instead use `scene` somewhere, or suppress the warning, but both would be worse than removing a dead cast. Dropping it does change one thing. The explicit cast would throw if `SceneConfig` were not an `Sc004SceneConfig`, and that implicit type check disappears. Nothing here depends on it, and the other builders already read the config without casting.

Inlining the ternary into the return keeps the same semantics: it still returns the builder's result or null for an unknown key. The riskier edit is dropping the `(SpeakerConfig)` cast on `null`. A cast like that usually exists to pick between constructor overloads of `ChatFrameShowParameters`. If another overload takes a reference type at the second position with the same trailing `bool` arguments, an untyped `null` becomes ambiguous and the build breaks. It could also bind to a different overload. So before removing the casts I need to check the `ChatFrameShowParameters` constructors and confirm a bare `null` still resolves to the one taking a speaker. If it does not, that type probably has to change too.

No new behaviour needs testing. The useful checks are that the project compiles without these warnings and that a bare `null` resolves to the intended overload. Each cutscene should still run its actions in order. Cutscene 006 should reopen the frame with Jeremy alone before CHAT6, and `BuildCutscene` should still return null for an unregistered key.